In the booking test where the regular prices are dropped, the check on the promotion block heads crashes with an index error whenever a price grid has no rows. It should fail with a readable equality mismatch that shows which head is missing, so a regression is easy to diagnose.

After dropping "WSInfoPriceRegular" and opening the "Pine Valley Golf Field" booking page, the test reads element [0] of PriceRows for "Grid_Price_0" and "Grid_Price_1". It compares that pair to the two expected promotion heads. If either grid renders empty, which is exactly the regression this check guards against, the indexer throws before Assert.Equal runs. The failure then reads as an out-of-range exception and not as a comparison of expected and actual heads.

I plan to read the first row with FirstOrDefault. An empty grid then yields null inside the tuple, and the assertion reports it against the expected string. I keep the single tuple assertion and do not split it or add a count check, so both heads are still compared at once. This probably needs System.Linq in scope and PriceRows to return an enumerable of strings. I still need to confirm both. The rest of the test, from the "07:04" tap onward, stays as it is.